On the query form, the FROM box does not highlight its keywords correctly. Its AS, commas, dots, equals signs and quotes get coloured in the SELECT box instead. Also, the Street View item on the grid's context menu does nothing when clicked. Both should work so that editing a query and jumping to a record's street view behave as users expect.

The highlighting routine for the FROM box calls FindAll once per token. It resets _Occurences before each call and ends by restoring the caret in FROM_STR_RT. The SELECT search already targets FROM_STR_RT, but the AS, comma, dot, equals and quote searches all pass Select_str_RT. So typing in the FROM box recolours the wrong RichTextBox and leaves its own punctuation plain. The fix is to point each of those calls at FROM_STR_RT, which matches the caret restore that follows. I will not touch FindAll itself, since the SELECT-box routine probably depends on it as it is.

StreetViewToolStripMenuItem_Click has no Handles clause, so nothing ever calls it. I will add Handles StreetViewToolStripMenuItem.Click, in line with the other menu handlers on this form that are getting the same wiring. To check it, I'll type something like "a AS b, t.x = 'y'" into the FROM box and confirm the tokens colour there while the SELECT box stays untouched. Then I'll click Street View on a row with an id and confirm it runs.